When several E05EV3GScript enemies are on screen, hitting one or having one attack freezes movement and firing for all of them. Each enemy should react to its own knockback and attack cooldown without holding up the others of the same type.

In E05EV3GScript, OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all static. Setting one flag on one enemy therefore sets it for every live instance. The doc comment even says so: knockback or an attack cooldown on one enemy pauses moving and firing for every other enemy of this type. The cause is that static scope, not the logic that uses the flags. So I am making these five fields instance fields. I am leaving faceLeft and enemyDefeated static for now, since other code may read them through the class name, and I update the summary to match. The same pattern exists in the other enemy scripts, such as E05CEV3Script, E04V2AScript and E023Script, and they should get the same treatment.

Anything that reaches these five flags through the class name, like E05EV3GScript.CanMove, will no longer compile. Those callers probably include the player's attack or the projectile scripts. I need to find them and have them use the enemy's component instead. Because the fields are now public instance fields, Unity will serialize them and show them in the inspector. Their starting values in prefabs need a check. A play-mode test should spawn two of these enemies, knock back one, and confirm the other keeps moving and firing.